In the time and date object writers, the local variable that holds the font face name read from the "ChrOfFaceNm" column is named as though it were a foreground colour name. Anyone reading Write_Time_Object or Write_Date_Object is misled into thinking a colour is passed to the font index calculation. In Write_Time_Object a comment has to explain the mismatch, and Write_Date_Object has no such comment at all. The variable should be named for what it holds, so both methods read clearly and the explanatory workaround comment is no longer needed. Output must stay the same.

In both Write_Time_Object and Write_Date_Object, a string local called _ForeColrNm is set from ObjInfo_info[0]["ChrOfFaceNm"]. It is then passed to FontIndexcalc to produce m_FntInx, and m_FntInx goes into the tuple appended to TimeVal. Nothing in either method treats it as a colour. The name is just wrong. It also sits next to _ForeColr, a real colour-looking int, which makes the confusion worse. In the time method a comment currently admits that the variable "holds the font face name here". That comment is a sign the name should change.

I'll rename it to _fontFaceName in both methods, covering the declaration, the assignment and the FontIndexcalc argument. I'll shorten the time method's comment to say only that the font index comes from the face name. I considered keeping the old name and adding the same comment to the date method. That would spread the workaround instead of fixing it. Pulling the shared read-face-name-and-compute-index step into a helper is also possible, but it is bigger than this needs. A local rename is the smallest clear fix. I'll leave _ForeColr, _FontStyle and the other locals alone. I'll also leave the existing comments about Trans and _Trans alone.

The rename only touches locals, so nothing outside these two methods can refer to it. Still, other writer methods in the file probably use the same _ForeColrNm pattern. Those need a look, either now or as a follow-up. I shouldn't assume that every _ForeColrNm elsewhere is a face name, though. In some places it may really be a colour. The column key "ChrOfFaceNm" stays exactly as it is, because it is a data contract with the dataset, not a local name.

The behaviour must not change. A useful test builds a small DataSet with a time row and a date row carrying known ChrOfFaceNm, FntStyle, FntSz and format values. It then checks the exact tuple strings appended to TimeVal, including the m_FntInx value derived from the face name. The same assertions should pass before and after the rename. An empty ObjInfo_info result should still add nothing.